Nothing in the test suite checks that the Windows service itself polls the PLC once it is started. The existing tests drive individual PLC commands directly, so a broken start/stop path or timer setup would go unnoticed. I want a test that starts the service as Windows would, waits for a started candle group to show up in the database, then stops the service cleanly.

The current tests exercise the PLC handling piecewise, through helpers like StartGroup, Plc and Row, and never go through CameraPLCService's lifecycle. OnStart and OnStop are protected overrides of a service base class, so a test can't call them directly. I'll reach them through reflection with NonPublic and Instance binding flags. OnStart takes a string array and OnStop takes nothing. Since only this test file changes, I use reflection instead of making the service methods public or adding a test hook to the service.

The polling interval comes from the PLCIterationInterval setting. I'll set it to 200 so the loop turns over quickly. Then I start group 4 with candle 6 and wait up to 50 rounds of 200 ms for a burning_new row where group_nr is 4 and first_candle_event matches the start timestamp. OnStop goes in a finally block so a failing wait doesn't leave the service's background work running into later tests. The assertion should require exactly one such row. That proves polling happened. A small Count helper wraps Row with the start parameter to keep the query readable. Using the system thread sleep needs System.Threading, and the reflection needs System.Reflection.